The claim editor's count of withheld payees is too high. It includes the claim's own payee, which the list still offers, and probably records that are no longer live. The offered list and the count should follow the same rule that saving enforces.

Right now the payee list is built from its own predicate: approved records, plus the record whose Id matches claim?.PaymentInformationId. The unapproved count, however, counts every record whose ReviewStatus is not Approved. When the claim's own payee is unapproved, it is both offered and counted as withheld, so the number shown is off by one. The comment above the list also says that unapproved payees are refused on save. Keeping a second copy of that rule inline lets the list drift from what save actually accepts.

The form already exposes OffersPayee and WithheldPayee, so I'll pass those straight into Where and Count instead of restating the rule here. That keeps one definition. The "live" wording means WithheldPayee probably also skips inactive records, which I still need to confirm. Tests should check two things: a claim whose own payee is unapproved is listed but not counted, and a new claim with no payee counts every live unapproved record.